During the first-run tutorial the player can still do things the tutorial has not unlocked. The episode list scrolls while every other menu button is locked, and the in-game Pause, Hint and Help buttons can be pressed during the guided puzzle. The tutorial needs to hold these back, then give every gameplay button back once the first stage is cleared.

The tutorial test already checks that GameBtn, EpisodeButton and the later episode buttons are off while the tutorial has the player on the episode screen. It does not check that the list behind them, worldParentPanel, stays put when dragged, and the list probably still scrolls. On the game screen, the scene builder creates PauseButton, HintButton and HelpButton but never gives them to TutorialController. So whatever disables GamePlayButtons leaves them alone. The fix for the game screen is to pass the tutorial into BuildGame and append those three buttons to GamePlayButtons. That way the existing lock and unlock handling covers them, and I don't need a separate flag. Stopping the list from scrolling probably needs its own change in the tutorial or scroll code, and I still need to check where that goes.

The test should drag the list and assert that its localPosition has not moved. It should assert that the three game buttons do not answer after StartBtn. It should also confirm that after stage 1 is cleared, every entry in GamePlayButtons is interactable again, so the new entries get unlocked too.